The player's "set" command breaks when the value has spaces. It treats everything before the last space as the object name and only the last word as the value, so a multi-word value lands on the wrong object or none. Object names can also hold spaces, such as "Racquet 2", so both sides need to work. Separately, a script that names an unknown type makes "call" or "get" throw, which ends the run instead of returning a readable message. A mistyped script line should get a short reply, the way other mistakes already do.

Today the "set" branch splits `rest` at `LastIndexOf(' ')`. The part before becomes the name and the part after becomes the value. That works for "Racquet 2 5" but not for "Label Hello world", where it looks up an object called "Label Hello". Splitting at the first space would break names like "Racquet 2" instead. Since either side can contain spaces, the only thing that can decide the split is the scene. So I take the longest leading run of words for which `Named` finds an object, stepping back one space at a time from the full string. The rest, trimmed, is the value. If no prefix matches, the loop reaches a cut of zero or below and I reply "no object " followed by the input. That also covers an empty `rest`. One edge case: if the whole input names an object, the value is empty. A test should pin down a spaced name with a single-word value, a plain name with a multi-word value, an input with a spaced name and a spaced value, and the "no object" reply.

`GameType` currently throws `ArgumentException` when none of its three lookups find the type. `Call` and `Get` let that exception escape, even though every other failure in those methods comes back as a string such as "no live …". I'll have `GameType` return null and make each caller reply "no type " plus the name. Any other callers of `GameType` still need a look, because they probably relied on the throw and would now get a null. Tests should check that an unknown type in "call" and in "get" returns the message rather than throwing.